Test scenes can only build a beast that holds NewBeastController. Some prefabs carry the other beast script, BeastController, and tests need that kind too, on the same beast scaffold, so its behaviour can be checked. Tests should be able to say which beast script they want.

Today Scenes.Beast builds the beast scaffold. It makes a GameObject tagged "Beast" with a PhotonView, an AudioSource, a CapsuleCollider and a NavMeshAgent that starts disabled, as the prefab holds it. Then it always adds NewBeastController and returns that. I want to build a BeastController on the very same setup. Copying the method for each beast script would duplicate the scaffold, and the two copies would drift apart. A separate overload keyed by a flag would be clumsy. Making the method generic, Beast<T> with T constrained to Component, keeps one scaffold and lets the caller choose the script that goes last.

Because the method is now generic and takes no default type, every existing call needs an explicit type argument. That means updating Scenes.Beast("Bear") in the world tests and Scenes.Beast("bear") in the player tests to use NewBeastController. The order of components stays the same, so the PhotonView and the other components are already there when T is added. A test should build a BeastController this way and check that its photonView, maxHp, beastType and waypointer can be set, and that the existing NewBeastController paths still behave as before.